A newly created sales order starts out as Submitted, but refreshing it does not recalculate its totals, because Submitted is treated as one of the frozen statuses. That leaves new orders with stale totals. Only orders whose credit has cleared, that are in production, or that are partially shipped should keep frozen totals. The order code must also build again against the renamed status member for partial shipment, the quote-style status now exposed on credit memos, and the renamed status-change event. Validation rules for submitted through partially shipped orders must behave as before.

Today `Refresh` returns at once when `_Updating` is set or when `Status` falls in the range from `SalesOrderStatuses.Submitted` through `ShippedPartial`, inclusive on both ends. A new order starts as Submitted, so its first refresh recalculates nothing. The bug is the lower bound. I want the range to start just after Submitted, so the guard becomes `Status > Submitted && Status <= PartiallyShipped`. The `_Updating` re-entry guard stays in place. I am also rewriting the comment so it says plainly that credit-cleared, in-production and partially shipped orders are frozen, and that Submitted is not.

I could have added a separate flag for "new order" instead of moving the bound. The status enum already expresses this, though, and the ordering of members is what every range check here depends on. A flag would add state that has to stay in step with `Status`. Shifting one comparison is the smaller change. Only `Refresh` changes its bound. The three validation blocks still use `>= Submitted`, so the inventory, negative `_GrandTotal` and serial-number checks keep applying to Submitted orders. In those blocks only the member name changes.

The partial-shipment member is now called `PartiallyShipped`, so every reference to `ShippedPartial` in this file has to follow. I need to look over the rest of the project for other uses, and probably for other range checks that assume the old name.

Credit memos now expose `Status` as a `Design.QuoteStatuses`. A complete memo reads as Accepted and any other memo reads as Pending, so the unfulfilled-inventory count has to compare against `Design.QuoteStatuses.Declined` instead of `CreditMemoStatuses.Rejected`. There is a subtle edge here. Nothing stored marks a memo Declined, so this filter excludes no memo. Every credit memo's units, complete or not, are subtracted from `Math.Abs(wr.Units)`. Whether that matches what the old Rejected status excluded still needs a look. The status setter must also raise `StatusChanged` now that `OrderStatusChanged` is gone. It keeps the same null check and stays silent while `_Updating` is set, and any subscribers elsewhere will need renaming.

A test should create an order in Submitted, change a detail, call `Refresh`, and assert that the totals change. The same steps on an order one status past Submitted, and on one at `PartiallyShipped`, should leave the totals untouched. An order just beyond `PartiallyShipped` should recalculate again. Validation tests should confirm that a Submitted order with a negative grand total, or with a missing required serial number, is still invalid. One more case should count unfulfilled inventory on a row that has both an incomplete and a complete credit memo, to pin down which units are subtracted.